The subsidy manager no longer builds against the current business-logic API. A plugin may now hand back its own subsidy manager that is not necessarily a CustomerSubsidies. The amount-input call also needs an explicit extra argument. The keyed Distinct used to drop duplicate subsidies should not be relied on. Make it build again without changing which subsidies are offered or how manual amount entry behaves.

Three spots in this manager break against the reworked business logic. The lookup stores bl.PM.GetCustomSubsidies(customer.ID) in a CustomerSubsidies variable, but the plugin manager probably now returns the ISubsidyManagement interface. I widen the local to that interface. The null fallback still assigns a new CustomerSubsidies, which fits because that class should implement the interface; I need to check that everything later in the method uses only interface members. The manual subsidy prompt calls _bl.AmountInput with three arguments. Other callers now pass a trailing false, so I do the same here to match them. I still need to confirm what that flag does, so the cancel path that keeps the configured amount and returns true stays as it is.

The valid-subsidy query deduplicates by ID with a keyed Distinct. That helper probably no longer resolves, and I don't want to depend on it. GroupBy on subsidy.ID.ToString() followed by First is plain LINQ. It keeps the first converted subsidy for each ID in source order, and nulls and invalid entries are already filtered out before it. A test should feed in duplicate IDs and check that one clone per ID comes back, in first-seen order. Another test should check that a plugin-supplied manager is reused rather than replaced.